Usage lookups for a date range leave out most of the last day. The repository queries for hourly, daily and monthly usage compare the stored AggregateDate text against bare dates, so a reading stamped later than midnight on the end date falls outside the range. Callers work around this inconsistently: one passes the day after the end date, which can also pull in the next day's midnight row, while another does nothing. We want every date-range usage query to include the whole end day, so totals and charts match the dates the user picked.

Today each of the five date-range methods in this repository runs a `BETWEEN ? AND ?` on `AggregateDate` and binds both bounds through `DateUtil.ToSqlDate`. Two of them read `UsageHourly`, two read `UsageMonthly` and one reads `UsageDaily`. The doc comment on `GetUsageHourlyForDateRange` already admits the flaw: because the bounds are bare dates, the end bound only catches rows stamped at midnight, or rows that compare as shorter text. A stored value such as the end date followed by a T and a time of day sorts after the bare date string, so the rest of that day drops out.

The cause is plain text comparison. `ToSqlDate` probably yields only the date part, and stored values carry a T-separated time. The start bound is harmless, since the bare start date sorts before every timestamp on that day and the first day is fully included. Only the end bound is wrong.

I could make callers compensate, as one already does by passing `currentDate.AddDays(1)`. That spreads the knowledge about the storage format across the codebase, and it is not exact: with BETWEEN's inclusive upper bound, a row stamped at the next day's midnight, written with a T and zeros, sorts after the bare next-day string and drops out, while a row stored as the bare next-day date matches it exactly and is counted. I could also rewrite the queries as `>= start AND < nextDay`, which is cleaner in principle. But that changes the shape of five queries and the parameters callers reason about. Appending "T23:59:59" to the end bound keeps BETWEEN, keeps the method signatures, and gives the repository methods the meaning callers already assume: both days are inclusive. I will reword the doc comment to say that the end bound covers the whole end day when dates use the T-separated format.

There are edge cases at the upper limit. A value with fractional seconds at the last second, or a trailing zone marker after "23:59:59", is longer text than the bound and would still be excluded. I should check how `AggregateDate` is actually written before relying on this. If some rows use a space instead of a T, they probably still fall inside, because a space sorts below T, but that also needs a look. Monthly rows are likely stamped at the start of a month, so for them the change mostly matters when the end date is that same first day.

Callers have to change with it. The monthly branch that sets `endDate = currentDate.AddDays(1)` should pass `currentDate` itself, and the comment justifying the extra day goes away. Otherwise it would now pull in the whole following day. The forecast code that calls `GetUsageDailyForDateRangeByConsumer` carries a comment warning that rows after midnight on the end date may fall outside BETWEEN. That warning stops being true, so I will remove it. I will leave its other behaviour alone here. Any other callers that add a day should probably be searched for too.

A test should insert rows for one consumer at the start day's midnight, at midday on the end day, at "T23:59:59" on the end day, and at the next day's midnight. The range query should return the first three and not the fourth. A row for a different consumer number should also stay out. The same checks should cover the hourly, daily and monthly variants. A caller-level test should confirm that the month-to-date total no longer includes the following day.